Info-node achievements 14 and 15 unlock at different node counts depending on whether a node is collected on foot by contact or while in the mech suit. Both ways should unlock them at the same counts, 40 and 80 nodes, so players get consistent progress.

On the contact path, after a node's GLOBALid is added to Game1.Globals.infoNodes, achievement 14 is checked once Count > 39, so at 40 nodes. The mech-suit path's own comment says the contact path uses 40 and 80, so achievement 15 there is probably checked at Count > 79; I still need to confirm that. The mech-suit branch instead checks Count > 50 for 14 and Count > 99 for 15, so a player collecting mostly in the suit unlocks both achievements later. I'll change the mech-suit comparisons to > 39 and > 79. I considered pulling the thresholds into a shared helper, but keeping the same inline style as the contact path is the smaller, lower-risk fix.

Both code comments currently describe the difference as intentional, so I'll rewrite them to say the thresholds match. A test should check that via the mech suit, the 40th node triggers achievement 14 and the 39th doesn't, and that the 80th node triggers 15 and the 79th doesn't.